The main watcher class in the service is hard to read. Its two public lists are named `wl` and `pwl`, and the two values read for each App entry in the INI file are named `wParam` and `lParam`. None of these names says what it holds. Anyone maintaining the start/stop logic has to trace every use to learn which list holds threads, which holds process watchers, and which value is the executable or its argument. The names should state their contents plainly. Service behaviour, including process launching, watching and shutdown, must stay exactly as it is.

Today `MainWatcher` keeps two public lists. `wl` holds the `Thread` objects that run `watcher.watch`, one per configured app. `pwl` holds the `ProcessWatcher.ProcessWatcher` instances. For each `App{i}` section the loop reads the "PHP" key into `wParam` and the "EXEC" key into `lParam`. If `lParam` trims to "php.exe", it launches the interpreter under `Server\PHP5` with `-c` pointing at the install's php.ini and the script under the bin folder. Otherwise it launches `htdocs\bin\<EXEC>` minimized, passing the PHP value as its argument. At stop, the threads in `wl` are aborted and the code spins until each reports Stopped. Then every watcher in `pwl` is stopped.

The problem is only naming. The short names give no hint that one list holds threads and the other holds watchers. `wParam` and `lParam` are worse, because their meaning is unclear and nothing suggests that one is an executable file name and the other a script or argument. The comments already have to explain what `wl` is for, which is a sign the name isn't carrying its weight.

I'll rename the lists to `watcherThreads` and `processWatchers`, and the locals to `executable` and `parameter`. I considered a more specific name like `script` for the PHP value. It is a script path only in the php.exe branch, though. In the other branch it is passed as the argument string to an arbitrary executable, so `parameter` fits both uses. I'm keeping the lists as public fields rather than turning them into properties or making them private. The service's `OnStop` reaches into `watcher.wl` from outside, and changing visibility would widen what is meant to be a pure rename. The field `procWatcher` and the same-named foreach variable in the stop routine already read clearly, so I'm leaving them.

Because the lists are public, anything outside this class that uses them breaks at compile time. I know `OnStop` in the service class iterates `watcher.wl`, so that loop has to move to `watcherThreads` at the same time. I still need to search the rest of the project for other references to `wl` or `pwl` before I'm done. The comment that says each thread is "kept in wl" also has to change, or it will point at a name that no longer exists. The two stop loops differ slightly: one calls `t.Abort(t)`, the other `t.Abort()`. That is outside the scope of a rename, and I'm not touching it here.

The edge cases are about making sure nothing shifts by accident. The `.Trim()` calls on the INI values must stay where they are. The "php.exe" comparison must still test the EXEC value and not the PHP value. That is the easiest thing to swap by mistake when the names change, so I'll check it carefully. The command-line string for the PHP branch must still build as the interpreter path plus `-c "<install>\php.ini" "<install>\<bin>\<PHP value>"`, with the quotes where they are now.

A test doesn't need to cover new behaviour, because there is none. It should pin down that behaviour is unchanged. For a php.exe entry, the command and argument strings should be identical to what they are now. For a non-PHP entry, the launch path should be `htdocs\bin\<EXEC>` with the PHP value as the argument, run minimized. After start, both lists should hold one entry per configured app. After stop, every thread should be Stopped and every watcher should have had `Stop()` called. A clean build of the whole solution will catch any remaining references to the old names.